The HUD code is cluttered with conversions and setup that do nothing. Values get cast to the type they already have or are cast twice, and a local is set to zero only to be overwritten on the next line. This noise makes the scaling and layout math harder to read and review. The same kind of clutter shows up across the other scripts. I want the HUD tidied so each expression states only what it needs. The on-screen result must stay exactly the same: timer placement, scale factor and the junk-particle flight path.

In the resize check, `newScale` is computed as `(float)Screen.height / (float)NativeY`. Casting the numerator is enough to make the division floating-point, so the second cast adds nothing. The timer's `GUI.DrawTexture` and `GUI.Label` calls cast `Screen.width` to int before halving it. `Screen.width` is already an int, so that cast does nothing, and the sum with the float `ScreenYScale` terms still comes out as float. In the junk-suck routine, `LastPosition` is set to a zero vector and then immediately set to `ToPosition` plus the offset of 0.1 times `NativeY`. The first assignment is dead.

The fix is to drop the no-op casts and turn `LastPosition` into one initialised declaration. I'm keeping the single `(float)` on `Screen.height` on purpose. Removing the wrong cast there would turn the division into integer division (if `NativeY` is an int, which it probably is) and break the scale. So the rule is to remove only the casts that don't affect which operation runs. The explanatory comment about the unscaled offset stays next to the merged line.

The same cleanup applies in the other scripts, and those files get it too. They have redundant float casts on texture coordinates and random angles, `.gameObject` on things that are already GameObjects, an `as GameObject` on a `new GameObject`, and repeated `GetComponent<Junk>()` on what is probably already a `Junk`. Nothing here should change behaviour. A test should check that, at a fixed resolution, `newScale`, the timer rect and the `LastPosition` passed to `JunkParticle.Instantiate` match their previous values.